Setting the forwarded volume category or the harvested logs volume category through the StanForD 2010 V3p4 interfaces (ITotalForwardedVolumeType and ITotalVolumeOfHarvestedLogsType) has no effect. The assigned value is silently dropped. Assignments through these interfaces should be stored on the underlying object, as they are for the getters.

Both explicit interface properties, ITotalForwardedVolumeType.forwardedVolumeCategory and ITotalVolumeOfHarvestedLogsType.harvestedLogsVolumeCategory, have setters that convert the current backing field and assign the result to the `value` parameter. That reassigns a local and nothing else. The backing fields forwardedVolumeCategory and harvestedLogsVolumeCategory never change, so a caller working through the interface sees its write vanish. The getter's next read then returns the old value.

The fix runs the conversion the other way. The incoming interface value goes through Transform.To and lands in the backing field, mirroring the getter. This relies on Transform.To having an overload from the interface type to the concrete class type, which the getter's inverse use suggests but I still need to check. A null value needs attention too: whatever Transform.To does with null decides whether clearing the category works. Other interface wrappers in this file and sibling versions may repeat the same pattern, so they deserve a look. A test should set each category through the interface, read it back, and confirm that the concrete field changed and serializes.